MenuManager's PopMenu and the pop-back-to-a-given-state loop each repeat the same three-step teardown of the top menu: destroy the object, pop navigationStack, and drop the last instances entry. The duplication makes it easy for the two stacks to drift apart. The teardown should exist once, with behaviour unchanged.

Right now PopMenu calls DestroyTop, pops navigationStack and removes the last element of instances, then calls ShowTop. The method that pops until navigationStack.Peek() matches a GameManager.GameState runs the same three calls on each pass of its while loop. navigationStack and instances are parallel structures, so those three steps have to stay together and in this order. DestroyTop reads instances[top] and nulls the slot, so it must run before the RemoveAt. With two copies, a future edit to one path could easily miss the other.

I'll move the sequence into one private helper beside DestroyTop, with a comment saying it destroys the top menu and drops its entry from navigationStack and instances, and call it from both places. I'm not folding the pop into DestroyTop itself, since that method probably has callers that only want to tear down the object and keep the entry. Nothing else changes, including the empty-stack behaviour, which is the same as before. A test should push several menus, pop back to an earlier state, and check that the counts of navigationStack and instances still match.